The session-management interfaces give consumers no way to ask whether the user is signed in, or which host serves risk-based protection. The account details are reachable only as a property, so callers that work through method calls can't get them. These should be available from the session interfaces, with the server host coming back as null when none applies.

Today the session class has a `RiskBasedProtectionServerUri` property, but the interfaces consumers depend on expose neither that nor a plain host string. The signed-in state isn't on them either. `UserAccountInfo` exists only as a property that reads `Session.EsiPolicyStore.GetUserAccountInfo()`. Consumers built on method contracts, such as the remoting-style `IUserSession.GetUserAccountInfo()` the tray publishes, fit a method better than a property. So I'll add `GetUserAccountInfo()` next to the property and have it simply return `UserAccountInfo`. That way there is one source of truth, not a second lookup path that could drift. The risk-based protection host goes on both interfaces as `GetRiskBasedProtectionServer()`, returning null when no server applies. `IsSignedIn` sits beside `IsSilentAuthentication`.

Every implementer of these interfaces, including test fakes, probably has to gain the new members, and that still needs checking across the project. Tests should pin down three things. `GetUserAccountInfo()` must equal `UserAccountInfo`. `GetRiskBasedProtectionServer()` must return null when nothing is configured and the host when something is. `IsSignedIn` must be false before sign-in and true after.